Taking a UI object off a screen should always work, even when it is the only button that screen has. Today, removing the statistics screen's lone close button leaves it visible, so tools and code that depend on removal leave stale, reachable buttons behind.

The statistics screen, opened from the StatisticsButton in the top bar's player progress bar, probably has only its CloseScreenButton under UIElements. I suspect the screen's removal path mishandles the single-button case. It may assume another button will take over focus or selection. It may also treat the last entry specially in its bookkeeping. Either way the object stays active and keeps appearing in the scene dump. I still need to read the removal code to confirm which it is. I would rather fix that case inside the screen's own removal logic than have callers destroy or deactivate the transform themselves. Bypassing it would leave the screen's button list and navigation state out of step with what is on screen.

A test should pin down the behaviour end to end. It starts the game and taps into the statistics screen. It gets the instance from ScreenManager and removes the UIElements/CloseScreenButton transform. After a short wait, it asserts that the dumped output no longer contains "CloseScreenButton". Other removal callers probably need a check too, so that removing the last button does not leave a dangling focus target.